After seeking, the video control often shows "Error playing video" and stalls because VLC rarely reports the exact requested position. Seeks should succeed when the player lands close enough. Dragging several files should clearly be rejected. The app also leaks GDI and dialog resources over long sessions.

The seek routine polls `vlcControl.Position` every 10 ms until it equals the requested `position`, giving up after 100 retries. It then shows the error if the two still differ. Both checks use exact equality on a floating-point fraction, and VLC snaps to frame boundaries, so the values almost never match. The loop burns its full retry budget and then reports a false error. I will accept any position within one frame, using `FrameToPosition(1)` as the tolerance in both the loop condition and the final check. One frame is the natural granularity here. A fixed epsilon would not scale with the video's length or frame rate. A test should seek to a position between frames and confirm that no error appears.

The rest is cleanup that belongs to a wider sweep of undisposed brushes, pens, bitmaps and image attributes in other files. The open-file dialog is disposed after use, whether or not the user confirms. In the drag-drop check, `result` is set to false when the drop list holds anything other than exactly one file, so multi-file drops are always rejected.